Redux UI code sends actions through several unrelated entry points: Dispatcher, ActionDispatcher, GameReduxStore, UIReduxCore.Instance and Redux.Inst. Each reducer and action file reaches the store differently, which makes dispatch behaviour hard to follow and keep consistent. All dispatching should go through one shared store entry point.

In this reducer, the open trigger, Trigger_RA_ConfirmRebirth and Trigger_RA_ClearUI all call Dispatcher.Dispatch. Other files reach the store through ActionDispatcher, GameReduxStore, UIReduxCore.Instance.SendAction or Redux.Inst.Trigger. I am folding all of these into ReduxStore.Dispatch, and state lookups become ReduxStore.Current.GetState. Here that means switching the three calls only. The open trigger keeps its duplicate-open guard and still logs the debug message. Trigger_RA_ClearUI still ignores the action it is given and dispatches a fresh Ac_ClearUI. I keep that as it is, even though another reducer passes its argument straight through.

I am not wrapping the old dispatchers as adapters, because that would keep several names in use and leave callers split between them. The other files change in the same sweep, and many action classes become partial, probably to pick up generated members. I still need to check that no callers of the old dispatchers remain anywhere. A test should confirm that each trigger reaches the store exactly once, that a repeated open is blocked, and that a clear always delivers a new Ac_ClearUI.